The getters in this offset/visitor class copy a field into a throwaway local and then return it. This adds noise for no benefit. The getters should return their backing fields directly, with behaviour unchanged, so the class reads cleanly and matches the rest of the codebase.

Right now isClosedFigureReversed() assigns closedFigureReversed to a local temp and returns temp. The private getCode() does the same with code. Both fields are value types, a bool and an int. Copying into a local therefore gives no snapshot or isolation that returning the field directly wouldn't already give, because the value is copied on return either way. The extra line is only clutter. It also invites someone to think the copy guards against concurrent mutation, and it doesn't.

I'll collapse each getter to a direct return of its field. I'll keep the virtual modifier on isClosedFigureReversed so overrides still work, and keep getCode private. Signatures and doc comments stay as they are, so no callers need changes. Other files are being tidied the same way. Since this is a pure refactor, existing tests on closed-figure reversal and connection-code handling should pass unchanged. A quick check that isClosedFigureReversed reflects the field after offsetting a closed figure is enough to pin it.